The per-request state object used by the OData gateway has misleading member names. The database connection is called Handler, the database name Label, the user name Token, the language Tag, the service root URI Address, the Accept header Comment, the model Target and the entity container Format. Anyone reading the batch processor, command builder, request translator or request processor has to work out what each one really holds. I want these members to carry names that say what they are, updated at every place that uses them. Nothing about request handling should change.

RequestState is filled in by ODataRequestHandler and then read throughout the OData code. In this batch processor, HandleBatch and HandleOperation call context.Handler.ExecuteScalar and throw a 500 built from context.Handler.LastError when it returns false, though HandleOperation does so only when the status code is still 0 or 200. The constructor stores context.Handler as _database. The entity write path builds its resource path template from _context.Address plus the endpoint name and a "({0})" placeholder. None of these names says what the member holds. Handler is really the database connection, and Address is really the OData service root URI, the base that gets combined with "$metadata#..." and with entity set names.

I'm renaming the members rather than adding documented aliases next to the old ones. Aliases would leave two names for the same data, and the confusion I'm trying to remove would stay. The new names are Connection, DatabaseName, UserName, Language, ServiceRoot, Accept, Model and Container. Since this is a rename only, every read site has to move with it. That includes the initializer in ODataRequestHandler, the ApplyTranslations and WriteServiceDocument calls, ODataCommandBuilder (Descriptor, GetParameterPrefix, TryResolveTarget, the FormatTemplate and FormattedText URLs), ODataRequestTranslator (QueryOptions, the function and entity lookups on Container, child URLs) and ODataRequestProcessor (the Accept check for odata.metadata=none and the @odata.context URI). Any other consumers of RequestState still need a look, but the compiler will flag anything I miss because the old names go away.

Behaviour should be identical. The status-code guard in HandleOperation stays as it is. It still raises the generic 500 only when StatusCode is 0 or 200. The doubled braces in the interpolated resource path still leave a literal {0} placeholder, so I need to keep that intact when I edit the expression. Existing tests should pass unchanged. A useful check is that an insert through a batch or operation still reports the same entity URL, the service root followed by the set name and key. Another is that a failing ExecuteScalar still gives a 500 with the connection's LastError.